One of the settings sections names its on/off column "EnableHosting" rather than "Enabled". The shared round-trip test for section import and export hardcodes "Enabled", so that section cannot pass it. The test should work whatever each section calls that column.

The test loops over sections. For each one it checks that the header from `s.Header(node)` starts with "Name,", then imports rows under a literal "Name,Enabled" header. It expects export to give back "First,True". Later it imports a header without a Name column and expects the error "The header must have a Name column". Both imports assume the on/off column is called "Enabled". That no longer holds once a section uses "EnableHosting", so its import probably fails to find the column or ignores it.

I could special-case that section or keep a per-section table of column names. It is simpler to take the second field of the header the section itself reports and build both test headers from it. Then the test follows each section's real schema. This relies on the on/off column always sitting second, right after Name, so I'll leave a comment about it. The test should still check that import without Name changes nothing and sets that exact error.